The individual judge analysis window is mostly dead. Choosing a sequence, ticking the Main, Sub 1, Sub 2 or Warm-up boxes, Clear All, the sort radio buttons, hovering over Output, and the logo, defaults, highlight, help and margins entries in both the toolbar and the menu all do nothing. Print and preview produce nothing. Every one of these controls should work, and the toolbar and menu versions of each command should behave the same. Separately, keyboard shortcuts in this window and in a few other report forms should fire exactly once per key press.

The code-behind for Frm_JudgeAnalysisIndividual has all the right procedures, but most of them are not attached to anything. ComboSeq_SelectedIndexChanged, Chks_CheckedChanged, ShowOutputList, Timer_DropList_Tick, LstV_JdgSeq_ItemSelectionChanged, Btn_ClearAll_Click, Timer2_Tick and the toolbar and menu procedures carry no Handles clause. Nothing I can find adds them with AddHandler either. The print partial has the same gap: Output_Print_Click, Output_Preview_Click and the PrintDocument1 PrintPage, BeginPrint and EndPrint procedures are never raised. So the window draws itself and then ignores the user. The one procedure that is wired, Rad_Level_CheckedChanged, listens only to Rad_Number, so only one of the three sort buttons re-sorts the combo.

The fix I prefer is to declare the wiring with Handles on each procedure rather than adding a block of AddHandler calls in Load. The form already uses Handles for Rad_Number.Click. Declarative wiring sits next to the code it triggers, and it is attached once for the life of the instance, so it cannot pile up if Load runs again. For commands that appear twice, one procedure handles both sources: ToolStripLogo and Menu_Logo, UserOptionsToolStripMenuItem and Menu_Defaults, Toolstrip_Highlight and Menu_Highlight, HelpSystemToolStripMenuItem and Menu_Info, PrintPageSizeAndMargins and Menu_Margins. Print and preview each take their menu item, toolstrip item and output-list entry. Timer2_Tick has no parameters. VB accepts that with Handles Timer_ItemsChecked.Tick, so I can leave its signature alone.

There are a few edge cases. Chks_CheckedChanged should fire on Click, not on CheckedChanged. The form sets those boxes itself while NotNow is true, and Click only fires on a real user action, which keeps the programmatic updates from re-entering GetxFlags. The procedure still checks NotNow first. The radio handler should take Click from Rad_Number, Rad_Level and Rad_Title together, since SequenceComboSort reads all three anyway. ShowOutputList goes on Btn_Output.MouseMove. It already shows the list only when OutputList is not visible, so repeated moves do not reopen the list.

The second part concerns AnyTime_KeyDown. This form, Frm_JudgeAnalysisOverall, Frm_ResultsTeamPrint, Frm_PenaltiesReport and Frm_LogoControl each call AddHandler KeyDown, AddressOf AnyTime_KeyDown in their load path. If that path runs more than once on a reused instance, or if the key handler is also attached some other way, one key press runs the handler more than once. I will drop those AddHandler lines in the same sweep. Before I do, I need to check in each of these forms that AnyTime_KeyDown is still reached by a declarative route. Otherwise the shortcuts would go silent, which would be a new fault rather than a fix. Frm_JudgeAnalysisOverall also needs Menu_Flags_Click wired to Menu_Flags.Click, because it has the same missing-handler problem.

Once a procedure has a Handles clause, I must make sure nothing else attaches it too, or it will run twice. So I will search the designer files and any shared setup code for AddHandler calls naming these procedures. A duplicated Output_Print_Click would print twice. I will also check that every control named in a Handles clause exists under that exact name, such as PrintPageSizeAndMargins and Menu_Info. If a name is wrong, the project will not build, so a bad name cannot slip through unnoticed.

A test should confirm that choosing a sequence fills LstV_JdgSeq and that Clear All unchecks every item. Each sort radio button should reorder the combo. Each toolbar command and its menu twin should open the same dialog exactly once. Hovering over Output should show the list, and moving away should let the timer hide it. A preview followed by a print should both start at page 1 because BeginPrint now runs. Finally, a shortcut key in each of the five forms should act exactly once.